ABTestManager gives inconsistent answers about which assets the loaded A/B test bundles contain. The load methods find an asset when it is requested by file name, with or without its extension. IsAssetInLoadedABTests, however, seems to report false when the name includes the extension, such as "foo.prefab", and only matches the bare name. Callers that check availability before loading can therefore skip assets that would in fact load. The existence check should accept exactly the same names as the four load methods, so that a yes from it always means a load will succeed.

IsAssetInLoadedABTests first reduces the requested asset to its file name. It then searches _allAssetNames for an entry x where either x equals that name or Path.GetFileNameWithoutExtension(x) equals it. The four loaders (LoadFromABTest<T>, the untyped load, and the two async variants) instead search each bundle's GetAllAssetNames() with Path.GetFileName(x) == asset or Path.GetFileNameWithoutExtension(x) == asset. The first comparison is where they differ. _allAssetNames is probably filled from the same bundle asset names, which are full paths. If so, a full path can never equal a bare file name, and the extension case fails in the existence check while it works in the loaders. I should still confirm how _allAssetNames is populated.

The smallest fix is to wrap x in Path.GetFileName inside the existence check. But the same predicate already appears four times in the loaders, and the fifth copy has drifted, which is exactly how this bug came about. I'll pull the rule into one private static helper, IsPathOfAsset(path, asset), with a short comment stating the rule. I'll use it in all five places, so the check and the loaders cannot disagree again. The loaders keep their behaviour, since the helper is their current predicate word for word. Only IsAssetInLoadedABTests changes.

Some edge cases stay as they are. The comparison is still ordinal and case-sensitive. Unity bundle names are probably lowercase, so a mixed-case request may still miss, consistently in both the check and the loaders. A bare name like "foo" can match several files, such as "foo.prefab" and "foo.mat", and the first entry found wins. A full relative path passed to the check is cut down to its file name first. I'm not certain the loaders do the same, because their preamble still needs a look. If they don't, a path-style request could still behave differently between the check and the loaders.

A test should load a bundle containing something like "assets/x/foo.prefab". It should assert that IsAssetInLoadedABTests returns true for "foo.prefab", "foo" and "x/foo.prefab", and false for "bar". It should also assert that LoadFromABTest succeeds for each name the check accepted, which pins the two to the same rule.